Exporting an order to Excel fails when the order has two or more lines for the same SKU. Each line gets a worksheet named after its SKU number, so the second line tries to add a sheet whose name already exists. Such orders should export cleanly, with every line of a given SKU listed together on that SKU's single sheet.

For each line, in PackSequence order, the SKU exporter strategy builds a data table with GetDataSource, adds a worksheet named after the SKU number, and loads the table onto it with a header row. That name collision is already noted in a comment, and nothing guards against it. Rather than add a suffix to the name or make a second sheet, I want the existing sheet reused: look it up by SKU number, and if it is missing or has no Dimension (it is empty), create it when needed and load with headers. Otherwise load the new rows without headers, starting one row below Dimension.End.Row in column 1. This keeps one header and one sheet per SKU. The empty-sheet check matters because Dimension is null on a blank sheet. The comment above needs rewriting to describe the append behaviour.

The test uses an order with two lines of the same SKU, each with RequiredCount 2, and a single Tag column. It asserts that the workbook has one sheet, that "Tag" sits in row 1, that rows 2 to 5 each hold a 24-character tag, and that row 6 is empty. Those rows are four tags from two lines, so I am assuming RequiredCount maps to one row per unit; that is probably right but worth confirming in GetDataSource.